The dungeon flows (personal raid, awakening runs, mission screens) have no account-level state to work with. There is no per-account personal raid data, and the mission progress that server replies carry is thrown away. The mission screens cannot show what a run advanced.

AccountInfo already gathers per-account state and the rewardable popup queue. It has nowhere to keep personal raid data, though, and nothing reads the mission progress block out of a reply. The dungeon networking code needs a single place to pass a reply, so the mission-related part can be kept. I'll add a PersonalRaid field that starts out holding a fresh PersonalRaidInfo, so callers never see null. I'll also add a listMissionResult list and an AddRewardables(JSONObject) method. That method looks up the packet_string.mission_result field and appends it only when the field is present. Replies without that field just do nothing.

I'm appending to a list rather than keeping only the latest value. That way several run ends before the mission screen opens don't overwrite each other. Who clears the list is probably the mission screen's job and still needs a look. A test should send a reply with mission_result and one without, then check the list grows only for the first.